The help links in the 360 Indicators screens call OnHelp with bare numeric topic IDs such as 141, 716 and 761. Nobody can tell which help page a link opens without looking the number up, and a wrong ID is easy to miss in review. Each link should refer to its help topic by a readable name, and every link should keep opening the same topic it opens today.

Every LinkClicked handler in this form passes a hard-coded integer to OnHelp. Floodplain uses 141, City Center 140, Bicycle Routes 139, Amenities 716, Additional Constraints 135, Hazards 720 and Getting Started 761. The wizard form does the same for its page help and its many links. The numbers say nothing about their target, so the IDs are scattered and can't be checked. I want one central set of named topic IDs for the 360 Indicators help, used from both forms. I'll make it a static class of int constants, not an enum, because OnHelp and the wizard's local helpTopicId both take an int. An enum would need a cast at every call site, or a change to OnHelp's signature, which probably affects other callers.

The edge case that matters is keeping the values exact. Each name has to map to the number it replaces, for example Hazards_Risks to 720 and Amenities to 716, so no link starts opening a different page. Where the wizard reuses 724 for both the welcome page and the delete finish page, both should use the same constant. A small test should check each constant against its old number, so that a mistake in renumbering shows up right away.